In the code that builds the block exit verdict tables, the local set that collects out-of-service blocks is called `out1`. The name says nothing about what it holds and reads like a leftover placeholder. It should have a name that matches the `OutOfService` property it fills, so the constructor is easier to follow. Behaviour must stay exactly the same.

The constructor walks each block. It gathers the block's configs and adds the block to a local `HashSet<Guid>` whenever any config has the `rules`/`isOutOfService` flag set. At the end it freezes that set into `OutOfService`, next to `Ends` and `Mirrored`. The two sibling locals, `ends` and `mirrored`, are already named after the properties they feed. `out1` is the odd one out, and a reader has to trace it to its last use to learn what it means. I'll rename it `outOfService`, following the same local-mirrors-property convention, rather than something looser like `blocked`. The same kind of cleanup is happening elsewhere, with `row2` becoming `discovered` and `root2` becoming `localAppData`.

This is a pure rename of a method-local variable. It has three references: the declaration, the `Add` inside the `configs.Any(...)` check, and the `ToFrozenSet()` assignment. The name `outOfService` differs from the property `OutOfService` by case, and C# is case-sensitive, so it causes no shadowing or ambiguity. No other file can see the local, so nothing else needs to change. No new test is needed. The existing verdict tests should pass unchanged, and it's worth confirming that they still cover a block where only one of several configs marks it out of service.